The load-error value that marks a project load which threw an exception has an awkward name that describes the outcome instead of the cause. It should be renamed to something clearer so the code reads plainly. The behaviour must stay the same: only a load that threw gets the error-report dialog.

In the presenter's load path, a catch block logs "Failed to load project." and builds a Load.LoadResult. It carries the formatted RS_DieDatei_KonnteNichtGeladenWerden message, the exception, and the error value ExceptionOccured_DidNotLoadAnyProject. Later, when result.Failed is true, that same value decides whether ProgramManagement.ShowErrorWithMantisReporting is called. Any other failure gets a plain error box. The name is long, misspelled and describes the outcome rather than the cause, so I am renaming the enum member to UnexpectedError. Other enums in this area are being renamed alongside it, such as the UpdateResult values in the update presenter.

This is a rename only. The catch block and the equality check must use the same member, or thrown loads would fall through to the plain box. The enum definition and any other place that references the old name probably also need updating, and I should search for them. A test should pin down that a load which throws produces a result whose Error is UnexpectedError and that this still routes to the Mantis reporting dialog.